Saving the unlock bytes for one memory bank of a device/firmware combination currently overwrites the stored bytes of every memory bank in that combination. Each bank has its own key, so saving one bank's key should change only that bank's row and leave the other banks' bytes untouched. The method should still report whether a row was actually updated.

The update method builds an UPDATE on exeliqo_ecg_memory_bank_unlock_keys. It finds the relation id with a subquery on exeliqo_rel_devices_fw_versions using pEcgId and pFwVersionId, and sets unlock_byte_h and unlock_byte_L from key.H and key.L, plus the byte between them. The WHERE clause filters only on rel_devices_fw_versions_id, and the existing comment says so: every key row of that relation gets the same three bytes. The key object already carries MemoryBankNumber, so the fix is to add a memory_bank_number condition. I want to pass that value as a bound parameter through the argument overload of _dbConnection.CreateCommand, not concatenate it like the other values. That keeps the change small and avoids adding more string building. I'll also rewrite the comment so it describes the new scope.

Result semantics stay as they are: ExecuteNonQuery greater than zero means true. Now a missing relation gives false, as before, and so does a relation that exists but has no row for that bank number. Callers that relied on one call updating all banks probably exist and still need a look. A test should set up two banks under one relation, update one, and assert that only its bytes change. It should also check that an unknown bank number returns false.